When the object property workspace ("IDC_ObjectProperty") can't be found in the current frame window, two places in the chart actor code crash with a null reference while trying to locate the shape property tab. The missing workspace should be tolerated, so that no tab is looked up and execution continues without an exception.

In both places the code looks up "IDC_ObjectProperty" through window.WorkspaceManager.Find and casts the result to WorkspaceItem. The visibility assignment is already guarded by a null check. The next line, however, calls item.Find("IDC_ShapeProperty", true) unconditionally. The comments even say the Find call throws when the workspace is missing, so a missing workspace or a failed cast ends in a NullReferenceException. The code right after already copes with a tabView that is not a Tab, leaving tab null. So the smallest fix is to make tabView null when item is null and let that path handle it.

I could instead move the tab lookup inside the existing if block. That would mean restructuring how tabView is declared. The conditional expression keeps the shape of each block the same, and it makes the two copies identical. I also need to reword the two comments so they describe the new behaviour. I haven't checked what the later code does with a null tab, so it still needs a look to confirm it tolerates that. A test should pin down that with no IDC_ObjectProperty workspace registered, neither method throws and no tab is selected.